The installer wizard code that keeps the game folder and the suite root folder in step is hard to read. Its local state and working values use clipped abbreviations, while the methods around them already spell out "Primary" and "Secondary". A reader has to keep translating between the two, and one explanatory comment uses the clipped form too. I want the naming made consistent and self-explanatory, so this fiddly two-way sync logic is easier to review and maintain. Wizard behaviour must not change in any way.

Right now the method wires two text boxes, `wizard.InstallDirTextBox` for the game folder and `wizard.SecondaryDirTextBox` for the suite root, so that each can suggest a value for the other. The state is held in locals that the nested functions capture: an `updating` re-entrancy guard, `customPri`/`customSec` flags for fields the operator edited, and `lastPri`/`lastSec` for the last synced values. `SyncSecondaryFromPrimary` normalizes the game folder into `pri`, marks it custom when it differs from `lastPri`, and fills in the suite root from `TryExtractSuiteRootFromGameDir` only if the suite field was never edited. `SyncPrimaryFromSecondary` does the reverse with `sec` and `Path.Combine(sec, "games", ProductName)`. The second browse button is held in `secBrowse`.

The logic is fine, but the names clash. The functions are called `SyncSecondaryFromPrimary` and `SyncPrimaryFromSecondary`, while the values they handle are `pri` and `sec`. The condition `!customPri || string.IsNullOrWhiteSpace(pri) || PathsEqual(pri, lastPri)` is already dense, and the abbreviations make it harder still to see which field each part refers to. The comment about "lastPri" keeping the last synced value also uses the clipped form.

I'll rename each local to its full word: `customPrimary`, `customSecondary`, `lastPrimary`, `lastSecondary`, `primary`, `secondary` and `secondaryBrowse`. I'll also fix the comment so it names `lastPrimary`. I considered renaming toward "game" and "suite", since the comments speak in those terms. But the suite control's name and the two sync methods already say secondary and primary, and matching them is the smaller, more consistent step. I also considered folding the flags and last-values into a small state object. That would be a structural change to closure-captured state in code with subtle ordering, and it is not what's being asked for, so I'm leaving the structure exactly as it is.

The risk in a rename like this is a missed or swapped occurrence. For example, `lastSecondary` could end up where `lastPrimary` belonged, which would silently change which field counts as customized. I'll check each use against the old meaning. In particular, `lastSecondary` is set both in the primary sync, when a root is suggested, and in the secondary sync, when the operator changes it. `lastPrimary` is set only when the suite sync writes a suggested game folder. Since all of these are locals inside one method, nothing outside depends on them. The compiler will catch any name I forget, but not a swap between two valid names.

Nothing else should need to change. `HookInputSync`, `SetBox`, `PathsEqual` and the normalizers keep their signatures. The button lookup by "Browse"/"Change" caption stays the same apart from its variable name. The hookup order, suite first and then game folder, is untouched.

Tests should pin down behaviour that must survive the rename. Editing the game folder to a path under a suite layout should fill in the suite root when the suite field is untouched, and leave it alone once the operator has edited it. Changing the suite root should move the game folder to `<suite>\games\<ProductName>` unless the operator set a custom game folder that still differs from the last synced one. Re-entering an unchanged value should change neither field. If such tests probably already exist, they should pass unmodified.